Items marked nodrop do not behave right. When the player tries to drop a nodrop stack, it should stay whole in the inventory with nothing thrown into the world. When the player dies, the inventory should step past nodrop entries and keep them. The first remaining entry should be held, and no leftover item object should stay in the player's hand. Inventory that survives death depends on this, so it needs a test.

Dropping and dying both walk the inventory through the nodrop check on DropWhat. I suspect two faults, and I still need to confirm both against the drop code. First, a drop on a stackable nodrop item probably still takes one off the stack or spawns a pickup. Second, the death loop probably does not move past a nodrop entry cleanly. That would leave the index pointing at a stale slot, or leave an extra item GameObject parented under the player. The fix belongs in the inventory and drop logic rather than in the test. I would rather make the skip explicit than special-case the held item afterwards, because the held item and the index have to agree.

The test builds a held "Rune" that is both stackable and nodrop. It picks the rune up twice so the stack reaches 2, then picks up the floor's first two items, a ring and boots. It moves the selection, tries a drop, and checks three things: the rune stack still reads 2, no "Rune(Clone)" exists in the scene, and the ring is the held item. It then kills Player 1 with a 100 hit and waits one frame. After death the inventory should be exactly the rune and the boots, the index should be 0, the rune should be held, and only one DropWhat child should sit under the player. That last count is the edge case most likely to break, since a stale hand object would make it two. The test finishes with a check that no exceptions were thrown.